In the text-block window, if I change a block's name and then click a different row, I get asked whether to save. Answering Yes stores the change, but the row I clicked is not shown afterwards. It should save the change and then show the block I picked.

Right now lvTextModule_SelectedIndexChanged checks that something is selected and that Speicherabfrage allows going on. Only then does it read the ID from lv.SelectedItems[0].Tag to build the new TextBaustein. When the user answers Yes, the save runs the search again, and that empties the list. By the time the handler reads SelectedItems[0], the row the user picked is probably gone, so the wrong block is loaded or the read fails outright. The fix is to take the ID from the selected item first, while the selection still exists, and only after that ask Speicherabfrage. The empty-selection check stays where it is, and a No or Cancel answer still returns without loading anything.

Another approach would be to stop the save from searching again, but other code may rely on the list being refreshed after a save. That still needs a look, so I leave it alone. A test should open the window, select a block, press Bearbeiten, and change tbBezeichnung. It should then select another row and answer Yes to the save question. After that it should assert two things: tbBezeichnung shows the picked block's name, and the first block's new name is stored.